In the FeliCa wrapper, a few locals that hold pinned buffers have names that say nothing about their contents. The handle pinning the card-count byte during polling is called lngPointer, which reads like a long pointer. The byte arrays holding the card-found and card-lost message strings are called arr1 and arr2. This makes the pin/free pairs and the callback setup hard to follow and check. Rename these locals to match the naming already used by their sibling handles. Behavior must not change at all: same allocations, same frees, same values passed to the native calls.

In the polling routine, numberOfCard is pinned with GCHandle.Alloc into a local named lngPointer. At the end it is freed behind an IsAllocated check, alongside hPmm, which is already named after the buffer it pins. The name lngPointer suggests a long or an address rather than a handle, and it breaks the h-prefix pattern. I will rename it to hNumberOfCard so it pairs clearly with numberOfCard. The declaration, the Alloc site and the cleanup block all use it, so all four references have to change together, or the code will not compile.

In the callback registration, the handles are already named hMessageOfCardFind and hMessageOfCardLoss, but the arrays they pin are arr1 and arr2. I will rename the arrays to btMessageOfCardFind and btMessageOfCardLoss. That way each buffer and its handle share a stem, and it is obvious which array feeds strCallBack.lngMessageOfCardFind and which feeds lngMessageOfCardLoss. The ConvertAll expression, the null terminator, and the AddrOfPinnedObject().ToInt32() assignments stay exactly as they are. I am deliberately not touching the ToInt32 truncation or the byte conversion, because this is a naming-only cleanup and mixing in behavioral changes would make it harder to review.

All the affected names are locals, so nothing outside these methods can refer to them. I still need to confirm there are no other references to them further down each method. I will do that by searching within the methods and then building. No new test is needed. Existing polling and callback behavior should stay identical, and a build plus a smoke run of card detection is enough to show that nothing shifted.